The chart session cache type is spelled "GraphCashe" everywhere it appears, a misspelling of "cache". The name should be corrected across the chart controls so that it reads properly and is easier to find and maintain.

SaldoAnalogo's SimpleBarChart takes a List(Of GraphCashe.Info). It stores a fresh GUID in SID1, creates a new GraphCashe under that GUID in SessionH.GrafSession, and fills in DataSource, Titutlo and Cor. The only problem is the type's name. Because the type is referenced by name, renaming its declaration probably breaks every reference at once. So every chart control has to move together: ReceitaAnalogo, ReceitaDisponivel, ReceitaRubrica, SaldoDisponivel, FornecedorGeral, OrcFonteFinanciamento, FornecedorAnalogo and FornecedorDisponivel. The Estatistica dataSource properties and the class declaration itself still need a look.

This stays a pure rename. I keep the GUID-per-call logic, SID1 holding only the latest chart, and the misspelled Titutlo property as they are, to keep the change small. A clean build is the real test here: no remaining GraphCashe references, and the charts render exactly as before.